The tree manager still refers to node type names that the tree node definition no longer uses. The folder and hole data set folder kinds are now called `folder` and `data`. Matching renames apply elsewhere to aggregate functions, join types and plugin error types. Until every reference uses the new names, the manager code does not build. The filtering of inactive entity folders, the embedding of folder children and the record counts on folders must all keep behaving exactly as they do now. Only the names they refer to should change.

In this file, three places test a node definition's `NodeType` against the folder kind. The first is the loop over the search list that drops folders bound to an inactive entity. The second is the loop over `ChildNodeDefinitions` that applies the same activation rule. The third is the count routine that only builds a search when the node is a folder with an `EntityName`. The switch that embeds children also groups the plain folder kind with the hole data set folder kind, and both go to `ProcessFolderNode`. All of these name `TreeNodeDefinition.NodeTypes.Folder` or `HoleDataSetFolder`, and the enum now exposes `folder` and `data`. The lowercase form is unusual. Probably it matches the values written in the tree configuration, but I only need the names to line up.

I am keeping this a pure rename rather than adding aliases or mapping old names onto new ones. Old names kept alongside new ones would leave two spellings for the same kind, and the mismatch would hide in the switch. The conditions stay exactly as they are: a folder with an empty `EntityName` is still kept unconditionally, and `data` still goes down the same `ProcessFolderNode` path as `folder`. The one thing to check is that `data` really is the renamed hole data set folder kind and not a new kind. If I mapped it wrongly, those nodes would fall out of the switch and lose their children.

The same sweep also covers other files. There, `Aggregate.Minimum` and `Counter` become `Min` and `Count`, and `JoinType.Right` becomes `RightOuterJoin`. The plugin search errors move from `Business` and `Configuration` to `NotSupported` and `FieldNotFound`. Any remaining references across the project still need a look. A test should build a tree with an inactive entity folder, an entity-less folder and a hole data set folder. It should then confirm that the inactive folder is filtered out, the others are kept, and the data folder still gets its children embedded.